When several policies are transferred in one run and a response for a later policy lacks the document marker, that policy is handled with the token left over from the previous policy. This can attach the wrong document to a policy. Each policy should start without a token and never reuse another policy's token.

In the per-policy loop, oye is set to the current item, and oye, oyl and oyn are overwritten on each pass. In the response handler, oyn is replaced only when the second marker's IndexOf is greater than 0. If the marker is missing, or sits at position 0, oyn keeps whatever the last call left. That value can come from the previous policy, so spz may attach the file under the wrong policy's token. The simplest fix is to set oyn to null right after oye is assigned at the top of each iteration. Then a stale value can only come from an earlier call for the same policy. I could instead clear oyn inside the handler when the marker is absent. That would also discard a value set legitimately by an earlier call for this policy, so resetting once per policy is the narrower fix.

The comment on the marker check needs to say that oyn keeps its value within the current policy or stays empty. The same pattern is in the other transfer classes with ojo, nlw and mif, and those need the same per-iteration reset. I still need to check that whatever reads oyn copes with null. A test should run two policies where the first response contains the marker and the second does not. It should assert that the second policy never receives the first policy's token.